The chart drawing methods in `ChartViewer` take their chart as a parameter called `dire`. The name is unclear and says nothing about what the object is. It is a `ChartMap`, read for its data block, vector array and data file offsets. Anyone reading the point, line and area drawing code, or the helpers that build screen points, has to keep translating that name. I want these parameters to have a name that says plainly they are the map being drawn, with the same naming across the related drawing files. Drawing behaviour must not change at all.

Right now `DrawPointFeature`, `DrawLineFeature`, `DrawAreaFeature` and `GetLineFeaturePoints` each take a `ChartMap dire`. Inside they use it in one repeated pattern. They bounds-check a pointer's `LinkIndex`, `StartPointIndex` or `EndPointIndex` against `dire.DataBlock.VectorArray.Length`, then index into that array. Where a vector's point arrays are still null, they call `ReadVector(dire, vector, dire.DataBlockStartPos + dire.DataBlock.VectorDataOffset + vector.DataOffset)` to fill them. `DrawLineFeature` and `DrawAreaFeature` just pass the chart on to `GetLineFeaturePoints` and `GetAreaFeaturePoints`. The name `dire` adds nothing. Its meaning is unclear, and every line that touches it is about the chart map.

This is purely a naming problem, so I'm renaming the parameter to `map` and leaving the logic alone. I want the same rename in the sibling methods that share the pattern. That means `GetAreaFeaturePoints`, `GetLineFeaturePointsEx`, `GetAreaFeaturePointsEx` and the virtual `DrawMap`. Otherwise a reader following a call from `DrawAreaFeature` into `GetAreaFeaturePoints` would see the same object change names. While I'm in `GetAreaFeaturePoints`, the local `dy` has the same problem. It holds the `EndPointIndex` of the first vector in a ring so that later vectors can be linked back to it. `ringStart` says that. In `DrawMap`, the explicit casts to `Library.FeatureItem` on `GetLookupTableItem` results look redundant, probably because that method already returns the item type. Before dropping them I'll check its declared return type.

I could wrap the repeated bounds-check-then-read sequence in a helper, since the code clearly invites it. But that is a change to structure, not names. It would make this harder to review as behaviour-neutral. A plain rename can be checked almost mechanically, and the helper can come separately if wanted.

There are a few edge cases where a rename in C# is not entirely free. First, if `ChartViewer`, `ChartLayer` or anything in the partial class already has a field or property named `map`, the new parameter shadows it inside these methods. Any existing unqualified use of that member in these bodies would silently bind to the parameter instead. I need to look for such a member before committing to the name. Second, named arguments: a caller that writes `dire:` when calling any of these methods would stop compiling, so I'll search for that. Third, `DrawMap` is `protected virtual`. Overrides in derived classes may still call their parameter `dire`. That compiles, but it leaves the naming inconsistent, and named-argument calls resolve by the static type's parameter names. I'll probably rename those overrides too. I'm not touching `ReadVector`'s own signature here. Its parameter name doesn't matter for positional calls, but whether it also says `dire` is worth a look.

Beyond the files already in scope, anything else using the `dire` naming for a `ChartMap`, such as `LoadDataFile` or `ReadDataBlockHead`, probably deserves the same treatment for consistency. I'll grep for remaining occurrences rather than assume the list is complete.

The tests should show that nothing observable moved. The solution has to build cleanly. Point, line and area features should render the same screen points before and after for a known chart. That should hold especially for an area with several rings, where `ringStart` decides how vectors are joined. Feeding a feature with an out-of-range `LinkIndex` should still skip it rather than throw. When `RestartDrawMap` is set, the early returns should still give `false`, an empty `Point[]`, or `null` exactly as before.